GetErrMsg in ErrorControl fills each "@" placeholder in an error message with a bracketed parameter. When a parameter's own text contains "@", such as an email address, later parameters land inside the earlier value instead of at their own placeholders. Messages should substitute each "@" in the original template exactly once, in order.

Right now the loop calls outStr.IndexOf("@", 0) on every pass, so each search starts over at the beginning of the already modified string. Once the first parameter is written in as "[value]", any "@" inside that value is the first match on the next pass. The second parameter then goes into the middle of the first one, and the template's real placeholders stay unfilled. The same thing happens when a parameter's ToString() happens to produce "@".

I'll keep a start position, begin at 0, and after each replacement move it to n plus the length of the bracketed text I just wrote. Each search then begins right after the substituted value. Building that text once into a local also gives its length directly. Another way would be to split the template on "@" before substituting anything. That would change more code than this needs. The existing break when no "@" remains, and the handling when there are more parameters than placeholders, both stay the same. A test should use a first parameter containing "@" followed by a second parameter, and check that both end up at the template's own placeholders.